When an alarm's database insert fails and returns -1, the alarm is cached under the current cache count as its Id. If a cached entry already holds that Id, the new alarm is silently dropped. Such alarms should always reach the cache instead of being lost.

Right now, when AlarmInfoDbHelper.Instance.Insert returns -1, dataEntity.Id is set to data.Count, and the entity is then put in with data.TryAdd. The cache also holds entries keyed by real database Ids. So with 20 items cached, the fallback Id is 20, and a real record may already have Id 20. TryAdd then returns false, the earlier entry stays, and the new alarm is gone. Its return value is not checked, so nothing reports the loss.

I want to keep data.Count as the starting guess and step the Id upward until data no longer contains it. I only do this when resultId is -1, so real database Ids are never changed. I am not switching to an indexer write, because that would overwrite the existing cached alarm instead of dropping the new one, which is just as bad.

A few points need care. The probed Id can still collide later with a real database Id that arrives afterwards, and that case stays as it is. The probe and TryAdd are not atomic, so if data is a concurrent dictionary written from several threads, a race remains. The IsAddNew logic after this still keys off a positive database Id, so fallback entries behave as before.

A test should cache an entry whose key equals data.Count, force the insert to return -1, and check that both alarms end up in the cache under distinct Ids.